Two UI bugs need fixing, each with a test. On the top bar, the search box should take focus once, when search is opened with the search button. Today it seems to grab focus on unrelated re-renders. On the product item card, the highlight should stay while any quantity of the item is still on the order. Today it seems to drop too early after pressing minus.

The focus test counts JS interop invocations whose identifier contains "focus". It first re-renders the bar with IsSearchButtonVisible and expects no focus call. Then it clicks .button-search, re-renders with a new Title, and expects exactly one call. So the fix probably needs to record that search was just opened. The focus call should fire on the first render after that and then clear the flag, instead of focusing on every OnAfterRender while search is visible. Checking only "is search open" in the after-render hook is what causes the repeat calls, and the Title re-render pins that down.

For the item card, the order starts with AQty 2 for it-beer, and OnQuantityMinus decrements that line. After one minus the .card must not carry no-item-selected. After the second minus, at zero, it must. So the selected state has to come from the live order lines each render, meaning any line for this ItemID with AQty above zero. It should not be cached or cleared the moment minus is pressed. Both tests sit in the component test class using the shared NewContext.